The StageInfo mod refers to the game instance and game manager by their fully qualified `KSP.Game` names in several places. This is noisy and inconsistent with how other types in the file are named. The aim is to make these references read cleanly with no change in behavior.

Right now the static `game` field is typed as `KSP.Game.GameInstance`. `TryInitialize` spells out `KSP.Game.GameManager.Instance` four times: in the null check on `Messages`, in the assignment to `game`, and in the two `Subscribe` calls for `GameStateChangedMessage` and `VesselDeltaVCalculationMessage`. Meanwhile those message types and `ModState` are already used by their short names. I want the short forms `GameInstance` and `GameManager` throughout. This is purely cosmetic; the control flow, including the early return when `Messages` is null and the `modState |= ModState.Initialized` flag, stays as it is.

The one thing to confirm is that a `using KSP.Game;` (or an equivalent import) is in effect for this file. I also need to check that no other imported namespace defines a type called `GameInstance` or `GameManager`, because that would make the short names ambiguous. If the project compiles cleanly, that is enough proof, since runtime behavior is identical.